When fetching the Google calendar list fails partway, for example because the request throws, the cached calendar list is left empty until the next successful call. A failed refresh should instead keep the previously cached calendars available.

Right now GetCalendars assigns a fresh empty list to the static calendars field before it calls service.CalendarList.List().Execute(). If Execute throws, or anything in the loop throws, the exception propagates and the field is left empty or half-filled. Any other reader of calendars then sees an empty or partial list until the next call succeeds. The existing comment even admits this. The fix is to build the results in a local list and assign it to calendars only after the loop finishes, just before SaveCalendars. A failed fetch already never reaches SaveCalendars, so the stored selection is not overwritten either way. I prefer this to catching and restoring the old list, because a partly built list is never published at all.

Callers still get the same return value on success. A test should make the service throw and check that calendars still holds the earlier entries and that SaveCalendars was not called.